When a device is found online but cannot be identified, the project tree shows it by its generic element name rather than its address, unlike how it is shown elsewhere. Its Information tab also gives no reason why it was not identified. The tree should label it by its address, and the tab should say why identification failed, so users can tell which connection needs attention.

Right now GetDisplayText has two cases. An IDevice gets its text from IDeviceDisplayInfoProvider. Everything else, including an IUnidentifiedDevice, falls back to element.DisplayName, which probably does not carry the address. I want a third case for unidentified devices that takes its text from the existing UnidentifiedDevice view model in DeviceToolbox.DeviceViewModel. That keeps the tree in step with how that view model already labels such a device, and I don't have to rebuild the address format here. It needs a using for that namespace. The IDevice check stays first. If IUnidentifiedDevice also implements IDevice, the new case would never run, so I still need to confirm the two types are separate.

The Information tab is part of the same task. DescriptionInformation should build its warning from the connection manager's identification result and display address path, not from a function strategy. Also, the simulation's device lookup has to return null for an address no simulated device has, because at the moment it throws KeyNotFoundException. A test should add "Device 9", where nothing answers. It should check that the tree node reads "Device 9" and that the tab says the device does not answer. Afterwards it should remove the device again.